The boss and projectile scripts still call Instantiate and then cast the result with "as Transform" or a "(GameObject)" cast. Other scripts also carry leftovers such as explicit "base." qualifiers and needless numeric casts. The generic Instantiate overload already returns the prefab's own type, so these casts are noise. The "as" form would also hide a type mismatch by yielding null instead of failing at compile time. We want the spawn code to read cleanly and keep identical behaviour: same positions, rotations, bullet ypos values and destroy timers.

In this boss script every spawn site follows the same pattern. Shoot1 picks gun1 or gun2, Shoot2 uses mouthpoint, the background shot picks gunbg1 or gunbg2, and the rain attack spawns bullet2 in a loop. Each one calls Instantiate with a Transform field (bullet, bullet3, bulletBG, bullet2) and appends "as Transform". Because those fields are typed Transform, the compiler already resolves the generic Instantiate<T>, which returns Transform. The "as" therefore does nothing at runtime. What it does do is read as if the result could be some other Object, and if a field's type ever changed, the "as" would silently produce null. The failure would then show up later as a NullReferenceException on GetComponent<SFBoss2Bullet>() rather than as a compile error.

I could keep the casts and add null checks, but that guards against something the type system already rules out. The simplest fix is to drop the "as Transform" suffix and let the generic return type carry through. I'm not switching to "var" here. Keeping the explicit Transform declaration documents what bulletInstance is, and it matches the surrounding code. Everything else at each site stays as it is: the spawn position, the rotation argument (bullet.rotation, gunbg1.rotation, or Quaternion.Euler with -90 on z for the rain), the ypos assignment using Random.Range(-1, 2) or -2, and the Destroy delays of 7f or 7 + i * 2.

The same cleanup applies across the project. SFBoss1 spawns enemy_parts with the same cast. SFHeartCollectible casts collect_effect and also uses "base.gameObject". SFProjectile and SFProjectileSpawner use a prefix "(GameObject)" cast. For those I need to confirm that ExplosionPrefab and SpawnablePrefab are declared as GameObject, so that the generic overload returns GameObject. In SFParallax, "base." in front of GetComponentInChildren and transform can go, and so can the (float) on pixelWidth, since an int converts implicitly to float. Other files probably have the same pattern and still need a look.

One edge case matters. If any prefab field is declared as plain Object or GameObject where the code expects a Transform, removing the cast becomes a compile error instead of a silent null. That is the behaviour I want. No logic changes, so a test only needs to pin down that behaviour is preserved. Each boss attack should still spawn an instance carrying SFBoss2Bullet with ypos in the range -1 to 1 (or -2 for Shoot2), and each spawned object should be destroyed after the same delay as before. The heart collectible should still destroy itself immediately and its effect after 2 seconds.